When I look at another player's profile and swipe to a different deck, the deck name stays on the player's original deck instead of the one I swiped to. If I open their guild and come back, the name and the total power both revert to the original deck while the swipe panel still shows the other one. The header should always describe the deck currently on screen.

In DecksListUI, the swipe handler calls SetActiveDeckIndex only inside a condition, probably one that limits it to the local player's own decks. It then reads the name from GetActiveDeck(DeckSet) but the power from DecksList[DeckSwipePanel.ActiveIndex]. For another player the active deck is never changed, so after a swipe the name still belongs to the old deck while the power belongs to the swiped one. The refresh path, which can apply a forceIndex to DeckSwipePanel.ActiveIndex, reads both name and power through GetActiveDeck. So when the profile is shown again after returning from the guild panel, both values jump back to the active deck even though the panel is still on the swiped one. I could instead set the active deck for other players too, but that would change data the viewer does not own. The cleaner fix is to read both values in both places from DecksList at DeckSwipePanel.ActiveIndex, which is the index the panel is actually showing.

The test loads another player's data with an extra empty deck, "Bo's spare". It opens that player's profile from the guild member list and swipes left. Then it goes to the guild profile and back. On both screens it checks that the DecksListUI name reads "Bo's spare" and the power reads 0. This covers the swipe path and the re-show path.